The test VideoButtonsSetTheQualityLevel calls Screens(output) twice on the same run output, once to check the video button row and once to check that the options panel comes last. The test should split the output into screens a single time and check the same result both times.

VideoButtonsSetTheQualityLevel runs a sequence of clicks and then calls Screens(output) twice. One call checks that the third screen lists the Fastest through Fantastic buttons, and the other checks that the last screen ends with OptionsPanel. Each call rebuilds the screen list from the raw output. That does the same work twice, and it leaves room for the two checks to read different lists if Screens ever depends on anything besides its input. I will store the result in a local screens array and index it for both assertions.

I will keep the assertions themselves as they are: the Contains on screens[2], the check for "quality 3" in output, and the EndsWith on screens.Last(). The test should still show that clicking the video buttons leads to quality 3 and returns to the options panel. Other tests that call Screens more than once probably need the same treatment, which still needs a look.